Game event types are referenced by bare names like Core.Init and Progression.Start, with no common root. They should be grouped under one shared namespace and documented, so listeners name events unambiguously and the catalogue is easy to browse.

Right now JourneyDefaultEvents.Start subscribes through EventManager.instance.AddListener with Core.Init, Progression.Start, Progression.Win and Progression.Fail. Those short namespaces are generic and could collide with other code that uses names like Core or Progression. I'm moving every event class under a single Events root, split into sub-namespaces such as Events.Core, Events.Progression, Events.Analytics and Events.Monetization, each class getting a summary comment. Each subscription then just takes the Events. prefix and keeps its handler: OnInit, OnStart, OnWin, OnFail.

I'm writing out the full qualified name at each call site and not adding a using Events directive. A using would shorten lines, but then Core.Init could resolve differently depending on what else is in scope, and the explicit prefix makes each listener's source clear. RemoteConfigManager's Init listener needs the same edit, and every other reference to the old namespaces, including Win and Fail, probably needs a look too. The compiler is the main check. Beyond that, a level should still fire Init, Start, Win and Fail into these handlers.